A race event needs to survive the packets a real server actually sends. Today a second RaceTrackRaceStart, or pit, pit-lane, lap or leave packets for a player id the connection has not seen yet, can make a packet handler throw. The exception goes nowhere visible, and on the UI context it can take the program down. Calling Start on a part that already runs also re-activates its rules and throws away the violations collected so far. These packets should be handled quietly, rules and violations should stay intact, and the tests should fail whenever a handler throws.

The race-event tests connect through Connect.To, which clears the synchronization context, so packets are handled on the reading thread. The connection test is called UnreadablePacketIsDroppedAndTheLinkStays, and like the others it only checks that later packets still arrive. That tells me the link survived. It does not tell me whether a handler threw along the way, because the read loop probably swallows or logs the exception. So a null player lookup or a broken second race start can pass green. I want the tests to see handler exceptions directly.

My plan is to let Connect.To take an optional SynchronizationContext. I will also add a small context whose Post runs the callback at once and stores any exception in an Error field. Running the callback inline keeps the current ordering, where packets are handled in arrival order on the reader. The alternative is to hook the read loop's catch block, but that would mean changing production code just for tests. The context is the seam the connection already uses to dispatch handlers, and it mirrors how MainWindow runs them on the UI context. RaceOnly gains the same optional parameter, and each test ends by asserting that context.Error is null.

The tests should also drive the cases that break. In the forced-pit-stops test, a second RaceTrackRaceStart after the announcement should give the "/rcm 2 pitstops required!" message again without an error. The "/rcc_all" should still come within 15 seconds and more than 9 seconds after the first announcement. In the tyre-change test, pit-lane and pit-stop packets for PlayerId=8 arrive before any player with that id exists. The violation for Max Power at lap 20 must still be recorded. In the qualifying flow, a doubled race start gives the "Qualifying - 15 Mins - STARTS!" message twice and then proceeds as before. In the connection test, leave, pits, pit-lane and lap packets for an unknown id are added ahead of the bad packets.

For the production side, Start currently calls Init and _violations.Clear before it checks _isRunning. So a second call re-activates the rules and wipes the violations. I will move both inside the not-running branch, so that a part that already runs keeps its state. The PreStart message and the completion message use Name.ToString(), which throws when Name is null. Plain concatenation avoids that. The handlers that look up a player by id probably dereference the lookup result without a check. Each of them still needs a look, so that unknown ids are ignored rather than dereferenced.

There are edge cases to keep in mind. A duplicate start must not double-subscribe the RaceTrackRaceStart and RaceTrackRaceEnd handlers, and the not-running guard covers that. The timer behind "/rcc_all" must not be disturbed by the repeat. Error only keeps the last exception, which is enough for a null check. The default Send on the base context also runs the callback inline but is not caught. If the connection uses Send rather than Post, that path needs checking too.